When a visitor field such as the company name contains a semicolon, a double quote or a line break, the export file written for the Primion access system breaks. The value spills into extra columns or extra rows. Each value should stay one field of its data row, so the importer reads the record as intended.

Today the exporter builds the data row by joining the raw values with ";". It does this for the four fixed columns and for any AddInfoField whose value and mapping are both non-empty. Nothing escapes them. A company like "Acme; West" therefore becomes two fields, and a newline inside a value starts a new row, so header and data no longer line up. I want CSV-style quoting with ";" as the separator. A value that holds ";", a double quote, CR or LF gets wrapped in double quotes, and any inner quotes are doubled. Every other value, including empty ones, is written unchanged, so existing output stays byte-for-byte the same. I don't want to strip or replace the characters, because that would lose data. The quoting goes on every data value, the fixed ones too. Header names come from the mappings and I leave them alone.

The test adds a visitor whose company is Acme; "West", a line break, then Ltd. It asserts that the whole file is the header, Environment.NewLine, and then a row whose last field is quoted, with the inner quotes doubled and the line break kept inside the quotes.